Two tree tests, the paged deal tree test and the report-code-and-direction grouping test, each carry their own copy of the same inline lookup. The lookup finds the first group row of the tree, meaning the first top-level node whose record is a SpotAllDealGroupViewEntity. Keeping two copies of a lambda means either one can change alone, and the lambda plumbing gets in the way when reading the assertions. I want one shared way to find the first group row of a tree, used by both tests. Their behaviour and assertions should stay exactly as they are now.

Both tests now build a local Func<TreeListNode> named group. It scans tree.Nodes, casts each node to TreeListNode, and returns the first node for which tree.GetDataRecordByNode gives a SpotAllDealGroupViewEntity, or null if there is none. The text of the two lambdas is the same. The only difference is which tree each one closes over. Each test then calls group() inside Ui.WaitFor, to expand the row, and in the assertions that follow.

The lookup belongs with the other tree helpers in this class. Sons already takes the tree and a node and returns a sorted, comma-joined list of PrimaryKey values. So I will add a private static method next to it, Group(OTreeList tree), that does the same scan and returns the first group row or null. Passing the tree as a parameter removes the need for each test to capture it. I am keeping it a method that is called each time rather than caching a node. The tests depend on looking the row up again after the radio-button regrouping and after Expanded is set, because the tree may rebuild its nodes, and a stale node would make the assertions meaningless. That is why every former group() call turns into Group(tree) and not into a single local.

Edge cases stay as they are. When no group row exists yet, Group returns null. The WaitFor conditions check for null before calling Sons or expanding, so a missing group still shows up as a timed-out wait with the node count as the message, not as a null dereference. Only top-level nodes are scanned, as before. Nested groups were never looked at, and I do not want this change to widen what the tests match.

Nothing outside this file has to change. I want the refactor to leave what the tests check untouched. In the paged test, the tree reaches 1000 nodes under rbtEntrustSerialNo, the group opens to "30049,30050", and it stays expanded. In the second test, the group holds "6002,6101" before and after it is expanded, and AllNodesCount is 4 afterwards. These tests need no new cases. It is enough that both still pass.